The full Patient constructor never stores a Social Security number. Any patient or subscriber built from stored data ends up with an empty SSN, and saving it back then wipes the number. The constructor should accept the SSN and keep it like the other demographic fields.

Today the long Patient constructor takes the name, DateOfBirth, Gender, address, MemberID and record type, but no SSN. The line `_ssn = SSN` inside it refers to the SSN property, not a parameter. It reads the backing field and writes it back to itself, so `_ssn` keeps its default value. A comment even admits this. Any code that loads a row through this constructor loses the SSN, and the new PatientDao Save writes `patient.SSN` back, which would blank the column.

I'm adding a String SSN parameter between Gender and Address, which matches the column order in PatientDao. With that in place, the existing assignment binds to the parameter and the misleading comment can go. Every other caller of this constructor has to be updated, since the positional strings shift. A test should construct a Patient with a known SSN and assert that the SSN property returns it, and should also check that Address still lands in Address rather than being shifted by one position.